The custom hint show/hide thread is unreliable. It can start running before its constructor has stored the hint window, the hint object and its flags, so the first pass may see unset fields. A wake-up from ResumeWork or Dispose can also be lost, leaving the thread asleep and disposal stuck. Hints should show, hide and shut down dependably.

The constructor passes false to the TThread base, so the base starts the OS thread before this constructor's body assigns FHintObject, FHideHint, FActive and the rest. Execute can therefore read unset fields. The base class cannot run the subclass body first. So the thread has to be created suspended (true), and the constructor calls Resume as its last step, once every field Execute reads is in place.

The wait at the end of each pass has a race. Execute calls ResetEvent just before WaitFor. If ResumeWork or Dispose sets FWaitEvent after the loop test but before that reset, the signal is erased and the thread waits with no time limit. I move the reset to after the wait. A signal that arrived early then only makes WaitFor return at once, and the loop test runs again, so an extra wake-up does no harm. A test should dispose a hint thread right after creating it and check that it ends. It should also check that the first pass sees the hint object.